When the weighing dialog opens for a product, some of its state never gets filled in. The product id and store id stay unset, and the peeling flag is ignored even when the store allows peeling. The tare-button layout also picks the wrong position when a preset has no second quantity. The dialog should carry the product, the store and the peeling setting, and should lay out tare presets correctly.

The constructor takes productId and sastatus but only copies sastatus into saleStatus. The productId field and storeId are left empty, so later code reading them gets nothing. storeId should come from Model.UserModel.UserLoginModel.PRODUCT_STORE_ID. Before the branch the store's isPeeling string is read, but the isPeel bool is never set from it. I plan to set isPeel to isPeeling == "Y" there, before WaimaiChoose runs. I keep it in that branch because on failure the form stays unfilled anyway.

For the tare-button layout, the check for quantity3 uses `!= null || != ""`, which is always true. So a preset with an empty quantity2 always moves pz04 to 291, even when quantity3 is also empty. Changing it to `&&` fixes that. A test should check that opening P1 in store S1 sets productId and storeId, that isPeel follows the store's IS_PEELING, and that with both quantity2 and quantity3 empty pz04 is not placed at 291.